The merchant MDR listing (GetMerchantMDRData) returns rates that don't match what the merchant saves store. Channel, flat amount and the limits come back empty or wrong. The listing should report the MDR type as the channel, plus the MDR value, flat amount and min/max limits as saved. Without this, the screen shows rates different from what is actually configured.

When withMDR is set, the MDR part of the exceptional-rate query unions rows from MerchantMDR. It reads ChannelId into the channel column, MDRFixedAmount into flat and MDRPercentage into the percentage, and it selects NULL for both limit columns. The merchant saves write MerchantMDR rows with MDRType, MDRValue, MDRFlat and the MDR limit columns, so the listing reads columns the saves don't populate. I'll map MDRType::text to channel, MDRFlat to flat, MDRValue to percentage, and MinMDRLimits and MaxMDRLimits into the two trailing columns. That keeps the UNION ALL shape and column order the exceptional half uses.

I'd rather fix the query than change the saves. The saves are the source of truth, and other readers probably already depend on those columns. In the existing merchant test, I'll insert a MerchantMDR row directly under the saved merchant's SettlementId with TerminalTypeId 103, MDRType 9, MDRValue 2.5, MDRFlat 1 and MaxMDRLimits 20. I'll pick it out of GetMerchantMDRData by merchant, terminal type "103" and percentage 2.5 so it can't collide with rows the save itself creates. The test then asserts channel "9", flat 1 and max limit 20. I still need to check which MerchantExceptional property the min-limit column maps to, because the test doesn't pin that one.